When results are selected on the report screen, the results grid appears to keep repainting without end, keeping the UI busy. The rows still need their colour coding, for example the green shade on ordinary shift rows. The grid should be coloured each time new rows arrive and then settle instead of painting over and over.

Right now the constructor hooks dgvResults.Paint, and the handler calls UpdateColours on every paint whenever the grid has rows. UpdateColours probably sets per-row cell styles. Changing a style likely invalidates the grid, which causes another paint, which colours again. That would explain a grid that never settles after a select. Colouring inside a paint handler is the wrong place. Colours only need to change when the rows change, and dgvResults_DataBindingComplete already fires at exactly that point and steps the progress bar. So I'll drop the Paint subscription and the handler, and call UpdateColours there, after PerformStep.

DataBindingComplete can fire more than once for one binding, but recolouring the same rows is harmless and bounded. I need to check whether anything else changes the rows without rebinding, since it would no longer be recoloured by a paint. A test should host the screen, select a date range, wait until the busy label hides and then a little longer, and assert that paints stay bounded. It should also assert that a normal event row with a shift still has the #DAEDD8 back colour.